On map 3, enemy strength drops at wave 40. Wave 39 soldiers get the 1.2 multiplier, but wave 40 falls through to the default of 1, so they come out weaker. They only jump to 1.6 from wave 41. Wave 40 should already use the strongest multiplier.

Separately, winning level 45 on maps 1 to 3 still moves the saved best level to 46, past the last level. Winning the final level should leave the record at 45.

In EnemyMap3.SetEnemy, the multiplier ladder checks for waves below 4, 4 to 6, and 31 to 39 (going by the comment), then tests wave > 40 for 1.6. Wave 40 matches none of these and keeps temp = 1, so its hit points land below wave 39's. The comment repeats the same "above 40" wording. I will make the last bound inclusive, wave >= 40, so the ladder has no gap and only rises from 39 to 40 to 41. I will also change the comment to say "40 and above". Writing it as > 39 would do the same thing, but >= 40 reads the way the comment describes the tiers.

For progress, the win handler compares the stored blockIDMap1, blockIDMap2 or blockIDMap3 with nowLevel and saves nowLevel + 1. Nothing caps that, so clearing level 45 saves 46. I will add nowLevel < 45 to each of the three conditions. Capping the value wherever the record is read would also work, but then a bad number would still be saved. Not saving it at all is simpler. Levels below 45 still advance exactly as before. I only touch the three map branches in this method. Any other place that saves these keys probably needs the same cap and still needs a look.

The tests should check that map 3 hit points at waves 39, 40 and 41 rise in order: 166, then 224, then 225. They should also cover a map 3 soldier at level 45 winning. An EnemyMap3 with a clothes texture sent LevelUp should leave blockIDMap3 at 45, as the existing map 1 check already does.